Duplicate room replacements (where the timetabled and replacement room are the same) never map correctly. The import links a duplicate to an existing replacement by timeframe only, ignoring the date. It only sees records that existed before the import, not ones created earlier in the same batch. And the mapped duplicate ends up with no room availability, so the path yields nothing. Duplicates should attach to the right primary on the same date and timeframe, including primaries imported in the same run.

Right now, when TimetabledRoomCode equals ReplacementRoomCode, Map searches roomReplacements for an unlinked replacement with the same TimeframeOrderNo and ReplacementRoomCode. It never sets primaryRoomAvailability, so the comment admits this path yields null. The lookup also ignores the date, so a replacement from another day in the same timeframe could be picked up. In the batch loop, every call passes the original roomReplacements collection. The loop already orders duplicates after non-duplicates so that a duplicate can find its primary. But records added to output during the loop are invisible to the lookup, which defeats that ordering.

I am adding a RoomAvailability.Date check against date to the duplicate predicate. I am also taking primaryRoomAvailability from the found replacement's RoomAvailability, using a null-conditional so a missing primary still gives null rather than throwing. In the loop, I pass output instead of roomReplacements. That makes the ordering meaningful: primaries mapped earlier in the batch become candidates. One thing to check is whether output starts as a copy of roomReplacements or empty. If it starts empty, pre-existing replacements from earlier imports would drop out of the duplicate lookup. I need to confirm how output is initialised before relying on this.

Tests should cover these cases. A batch holding a primary and its duplicate for the same date and timeframe should produce a linked duplicate whose availability is non-null. A primary on a different date with the same timeframe must not match. A duplicate with no primary should still be skipped. A primary that already has DuplicateRoomReplacementID set should not be chosen.